The JToken-to-text conversion in MELSALIN.Model is written out locally, and it likely repeats logic the order utilities already provide. We want this conversion to rely on one shared invariant-culture implementation, so that formatting of IFormattable values and the empty string for a missing token stay consistent.

Today JTokenTextConverterBase is an abstract FSharpFunc from JToken to string. Its own Invoke returns "" for a null token, calls ToString(null, InvariantCulture) when the token is IFormattable, and otherwise calls plain ToString. The sealed JTokenTextConverter1 and its siblings inherit this behaviour. This probably duplicates OrderUtil.JTokenInvariantStringFunc. I still need to check that it really does the same: same culture, same null result, and whether it overrides Invoke the same way. If it does, two copies could drift apart in how they format numbers or dates.

The fix is to keep JTokenTextConverterBase, because the serializable subclasses and any code that names them depend on it, but make it an empty subclass of OrderUtil.JTokenInvariantStringFunc. That type must be inheritable, must be serializable, and must be reachable from this namespace. A test should check that a null token gives "", that a numeric token comes out in invariant-culture form under a non-invariant current culture, and that a plain string token comes back unchanged.